Employee forms opened from this HR screen are now embedded as MDI children of the main window. Users want them to open as independent top-level windows instead. Separately, if anything other than a GARRERIAException is thrown during these operations, the wait dialog stays on screen and the error goes unreported. It should be hidden and the error processed the same way.

Right now each place that builds an employee form, including the several FrmHr_Employee_New_v2 instances, sets TopLevel to false and assigns MdiParent from Lookups.MdiParentHolder.MainForm. That makes the forms children of the main MDI container. I want them to be ordinary windows, so I'll set TopLevel to true and stop assigning MdiParent at all. A form can't be both top-level and an MDI child, so dropping MdiParent isn't optional. ShowInTaskbar = false stays where it is already set, so these windows still won't crowd the taskbar. Whatever shows the forms afterwards, and any code that walks MdiChildren to find or close them, probably needs a look, because they won't appear there anymore.

The outer handler only catches GARRERIAException, and its comment says other types leave the handler. In that case WaitDialogHide is never called and the dialog can hang. I'll keep the specific catch and add a general Exception catch after it that hides the wait dialog and sends the error to ExceptionManager.ProcessException. I'd rather do that than wrap the whole block in a finally, because each path also needs the error reported. I'm assuming ProcessException accepts a plain Exception, which I should confirm. A test should check that each form opens top-level with no MDI parent, and that a non-GARRERIA exception hides the wait dialog and gets processed.